Ore extractors and autocrafters have no window where the player chooses their group. Using the action on them opens nothing, so the player cannot pick the ore to extract or the item to craft. The game should provide this group selector window in the HUD, like the item windows and the pause menu.

WindowsBuilder creates the HUD's window holder. Inside it, it builds the gamepad handler, the pause menu, and the item windows through ItemWindowsBuilder. Nothing builds a group selector window. WindowsHandler finds its windows among the holder's children, so when ActionGroupSelector asks for the GroupSelector UI type, there is no window to show. The fix is to build that window as another hidden child of the same holder. I'll put it in a separate machine windows builder rather than growing WindowsBuilder or ItemWindowsBuilder, because the selector is a machine window, not an item window. It only needs the windows node, not the displayers or the assets, so a static Build(windows) is enough. I'll also update the class comment.

The group list also needs a group displayer prefab so the choices can be clicked. The test helpers also need to find slots by item. The test should open an extractor's window and click Cobalt, then check that after running the extractor mines only Cobalt.